Callers across the codebase set a SqlCommandContext's SQL text and parameters under many different member names, such as Where, sql, Filter, ProcedureName, parms and arVar. SqlCommandContext only offers CommandText and Parameters, so those callers fail to compile or cannot reach the values. Every caller should work unchanged and read or write the one underlying command text and parameter set.

SqlCommandContext in App.Data exposes CommandText and Parameters, the latter a SqlParameter array. Each calling site uses its own name for the same two things. For the text the names include Condition, Filter, ProcedureName, SqlText, Where, WhereClause, sql and csVar. For the parameters they include parms and arVar. There are also two names with no clear meaning, x5141b2043a660939 and x092f17d2283b599b, which I keep exactly as callers spell them.

I could rename every call site to CommandText and Parameters, but that touches many files and risks missing one. Instead I add pass-through properties to the class. Each getter and setter forwards directly to CommandText or Parameters, so no second copy of state exists and the last write wins no matter which name was used. Callers may still need checking for any spots where the types don't match. A test should set the value through one alias, read it back through CommandText and another alias, and confirm the parameter aliases share the same array reference.